Some local variables in this process class have names that are misspelled or misleading. The tag looked up from the "STARTS_WITH" settings is held in `SeletctedTag`, which has a typo and starts with a capital letter like a property. The text that is cleaned before it is typed into Word is held in variables called `messed` and `messedValue`, which suggests the opposite of what they hold. Please give these locals clear, correctly spelled names that follow normal C# local naming. Tag selection and the text typed into the document must behave exactly as they do now.

The code works, but three local names make it harder to read. In the tag-resolution block, the setting found by matching ":" plus `Tag` against the "STARTS_WITH" keys goes into `SeletctedTag`. That name is misspelled and PascalCased, so it reads like a member and not a local. The two-branch check that assigns `Tag` uses this name six times. Further down, in the code that types into the Word selection, `data.Value ?? ""` goes into `messed` or `messedValue`. It is then passed through `Replace("\n\n", "\n")`, `Replace("  ", " ")` and `Trim()` before `TypeText`. The value is the cleaned-up text, so "messed" describes it backwards.

This is a rename and nothing else. I will use `selectedTag` for the setting, and for the text I will use names that say it has been cleaned. I am not pulling the repeated Replace/Trim sequence into a helper, even though it appears three times and a helper is the obvious next step. That would change structure, and the goal here is a change a reviewer can confirm as behaviour-neutral at a glance. The cleaning logic also stays as it is. The comment above the first occurrence, which describes how each Replace makes one pass, stays accurate because I am not touching those calls.

Scoping needs some care. Before the change, the loop body used `messedValue` while the code after the loop, and the earlier block, used `messed`. That is probably because C# rejects a local in a nested block that shares a name with a local declared in an enclosing block, even when the outer one is declared later. So I keep two distinct names. The loop gets `cleanedText`, and the single-node path gets `cleanedValue`. The earlier block around the `doc2` selection also gets `cleanedValue`. It already shared the name `messed` with the later one, so reusing one name there adds no conflict that was not already there. `selection1` and `data` keep their names, and every use of the renamed locals in each block has to change together, or the build breaks.

None of these are fields or parameters, so nothing outside the method can refer to them. No other file needs to change. I should still search the file to make sure no other occurrence of the old names remains, such as in a comment or an overlooked branch.

The compiler is the main check, since a missed occurrence fails to build. For a behavioural check, a test could resolve a known "STARTS_WITH" mapping and confirm `Tag` ends up with the same value as before. That includes the "AboutBuiltInLibraries" case with and without the instructions file present. A test could also confirm that the text passed to `TypeText` for both the multi-select and single-node paths is identical to what is produced now.